The scene that leads on to the game and the individual settings the menu's checkboxes toggle (battery saving, sepia, shadows, tutorial mode and so on) are addressed only by bare numbers. Each should have a readable, shared name, so code and settings rows can refer to them without magic numbers drifting out of sync.

This class already holds shared game values such as _winningCoins, read from config, but nothing here names scenes or settings. Callers that load the loading scene or flip a checkbox probably pass raw ints, and SettingsManager.updateCheckbox presumably takes an index. I'll add two nested enums: scenesEnum, with LOGIN fixed at build index 2, and SettingsList, numbering the eleven toggles from BatterySaving at 0 through TutorialMode at 10. Explicit values matter because they must match the build order and the indexes updateCheckbox expects. A single shared enum is better than constants scattered across scripts. Each settings row, a new SettingData component, stores its index as an int, so the enum stays the reference for it.

Edge cases: if the build order changes, LOGIN must be updated, and the indices must stay contiguous for any array updateCheckbox indexes. Callers and existing row indices still need checking. A test should pin each enum value to its number and confirm updateCheckbox covers all eleven.